Leaving the sensor details page while its first load is still running leaves a two-second refresh timer polling the database forever. The refresh starts after that load finishes, even though the component is already gone. Leaving the page at any point should stop all further polling.

The details page clears isLoading once the first load completes and then starts _refreshTimer. Dispose only disposes _refreshTimer if it already exists. If the user navigates away while that first load is waiting on the database, Dispose runs first and finds no timer. The load then resumes and creates a timer that nothing will ever dispose. It ticks every two seconds and opens a new context each time. I will record disposal in a _disposed flag that Dispose sets. After the load, if the flag is set, I will return before the timer is created. Cancelling the load would be the other option, but a flag checked on the dispatcher is simpler and enough here.

The test needs a slow database, so I will add a held context factory. It waits on a TaskCompletionSource before creating each context asynchronously and counts the contexts made. The test renders the page, disposes the components, and only then releases the factory. After waiting past the first tick, it asserts that only the first load's context was created.